The UI code compares item types against the ItemType enum using member names that no longer match the enum. In this file the equip and antique checks still use ItemType.EQUIP and ItemType.ANTIQUE, and sibling UI files use other spellings as well. The enum now uses Pascal-case names such as Equip and Antique. Until every comparison uses those names, the UI will not build. The wanted result is that the item cell display, the up-state check and the no-identity marker use the current enum names and behave exactly as before for equips and antiques.

This file branches on aItemCell.Meta.GetItemType() or aItemInfo.GetItemType() in three places. The cell refresh shows the break-through label, count and refined flag for equips, and has its own path for antiques. GetItemUpState casts to CEquipItemInfo only when the item is an equip. ShowNoIdentity picks the question-mark logic for equips and for antiques. Each of these compares against ItemType.EQUIP or ItemType.ANTIQUE. With the enum members renamed to Equip and Antique, those references no longer resolve. The code is fine otherwise; only the names are out of date.

The fix is to rename the members in place. I will not add aliases to the enum. Aliases would leave two names for the same value and keep the old spelling alive, while the other UI files are moving to Equip, Antique, EightDiagramEquip and None. I also will not cast to integers or compare the raw ushort. The other files keep using enum comparisons, and I want this file to match them. Every condition, cast and branch body stays exactly as it is; only the member name changes. Still to check are other references in this file beyond the lines I am editing, anything switching on ItemType.ANTIQUE_COMPLETE, and the different spellings used elsewhere, such as Item_Type_Antique.

Other UI files need the same edit, and some of them also touch other enums such as E_BackGroundType, EItemType and E_Sex. A compile of the whole UI assembly is the main check. A useful behavioural test feeds one equip, one antique and one item of another type into the cell refresh, GetItemUpState and ShowNoIdentity. It should confirm that each item still takes the same branch and that the question-mark and dissatisfy-switch visibility are unchanged.